The data objects name the same key types and command states differently. This one uses KEY_GUID, KEY_GUIDP, KEY_GUIDLIST, KEY_GUIDPLIST and ApplicationError. The Cartello, Requisito and FTEsterno objects each use their own set of names for the same four lookups and for failure. That makes the code hard to read and the values hard to compare across objects. The UtenteAutorizzazione object should use the same single vocabulary as the others: Item, Parent, ItemList, ParentList for key types, and Aborted for a failed update. Loading, filtering and error reporting must behave exactly as before.

Right now this data object switches on cmdhelper.KeyType in two places. In the fill path, KEY_GUID goes to FillByAutorizzazioneGUID and KEY_GUIDP goes to FillByUtenteGUID, both with SingleRecord. KEY_GUIDLIST and KEY_GUIDPLIST go to FillByItemList and FillByParentList, with MultipleRecords and ";" as separator. Any other key type loads the whole table. In cmdhelper_Filter the same four cases build a GUID match, a GUIDP_Utente match, or a LIKE-substring test on the joined list, and any other type gives an empty criteria string. On an update failure, both catch blocks append "!" and the message, store LastException and set CommandState to ApplicationError. The Finally block still closes the braces around ReturnValue.

The root issue is vocabulary, not logic. Each data object grew its own names for the same concepts: Guid/KeyFKMaster/MultiGuid/MultiMasterKeys in doCartello, SingleItem/FilteredByParentItem in doRequisito, RecordKey/ParentKey/ListKey in doDocFTEsterno, and KEY_GUID-style names here. Failure states differ too: Errors, UserException, CompletedWithError, and ApplicationError here. The other objects move to Item, Parent, ItemList, ParentList and Aborted, so this file must follow or it stops compiling once the enums carry only those names. I'll map by meaning, not by position. KEY_GUID is the row's own key, so it becomes Item. KEY_GUIDP filters on GUIDP_Utente, so it becomes Parent. The two list variants become ItemList and ParentList. ApplicationError becomes Aborted in both catch branches. I'm not adding a translation layer or keeping aliases. A single shared set of names is the whole point, and aliases would keep the drift alive.

Nothing else in the method bodies should move. The adapter calls, the ";" separator, the substring-based LIKE criteria (with its loose matching) and the braces in ReturnValue stay as they are. doCartello also renames Normal to Ready in its row-state check, so I should probably check whether this file or its callers compare against Normal anywhere. Any code elsewhere that sets KeyType with the old names, or checks for ApplicationError after an update, needs the same renaming. Callers that branch on the failure state will now see Aborted.

A test should pin down that each of the four key types still reaches the same fill method and builds the same filter criteria as before. An unlisted key type should still load the whole table and yield an empty criteria string. A failing update should leave CommandState at Aborted, set LastException, and still produce a ReturnValue enclosed in braces.